Callers of the per-architecture Linux open-flag values read them through the anonymous tuple slots Item1 and Item2. Nothing at the call site says which slot holds the O_DIRECTORY value and which holds the O_NOFOLLOW value. That makes the flag composition around pinned descriptors easy to get backwards and hard to review. The values should be reachable under names that say what they are, with every caller using those names.

LinuxOpenFlags.Current, and ForArchitecture(architecture), currently hand back a pair of ints. Everywhere in the Linux code, Item1 is OR'd in as the directory-only flag and Item2 as the no-follow flag. Both values differ by architecture, which is why they are not constants next to 0x80000. The places that rely on this include PinFlags and DirectoryPinFlags here, the status and mountinfo opens under /proc, the copy artifact and source tree, the journal directory, the reviewed leaf creation and the analysis private directory. Swapping the two slots would still compile and would silently change what gets opened. I want the tuple elements named Directory and NoFollow. Then each flag expression reads like the O_* constants it stands for, and a reviewer can check it against the comment on PinFlags.

The behaviour must stay identical. The values keep their positions, and only the names change at the source of the type and at every use. The bit values and the other literals, like 0x80000 for O_CLOEXEC, stay as they are. Renaming the tuple fields, rather than wrapping the values in new helpers, keeps the change mechanical. It also leaves the element positions in place, so any leftover Item1/Item2 access keeps compiling but should still be updated. A test should pin down that, for each supported architecture, Directory and NoFollow are the expected O_DIRECTORY and O_NOFOLLOW values and are not swapped.